The dungeon test for a bonus from a five-item chest sets up an empty bag and a one-herb item table by hand. The item-list tests repeat the same setup. The two copies can drift apart, so the dungeon test should share the item-list tests' setup and stop carrying its own copy.

Today BonusIsAskedForAFullStackFromAFiveItemChest does its own setup. It creates a GameDataManager if none exists, deletes and recreates the PlayDataManager, and builds the item config with a single ITEM_CONSUME entry for its herb that stacks to 99. StackSplitInAFullBagMovesItsPartToTheOverList in ItemListTests does the same thing, line for line, with a different herb id. Two copies of the same fixture will drift, for example when the ITEM_CONSUME row format changes.

I'll move the setup into an internal static helper on ItemListTests that takes the herb id, and call it from both tests. I'm keeping it internal and in the test class instead of adding a separate fixture type, because only these two tests use it so far. The helper has to keep the same order: create the manager if it is missing, reset play data, then build the config. Each test still passes its own herb id (20100024 here), so the tests stay independent. After the call, the dungeon test should behave exactly as before, with adding 99 herbs filling one stack.